Starting an AI subject detection on one image can clash with a batch run or with closing the window. If a batch starts while a detection is still running, the end of the detection turns the image list and the detect button back on while the batch is still going. Closing the window during a detection or a batch frees the model while a worker thread is still using it. The AI-mode switch is refused during a batch but not during a single detection. If a detection and a batch both load the model, one loaded copy is lost. Detection, batch processing and shutdown should each leave the others and the shared model intact.

Today the auto-detect handler turns off `AutoDetectButton` and `ImageListBox`, runs the detection, and in its `finally` turns the list back on without any condition. It turns the button back on when `_originalImage` is set. Nothing records that a detection is running. So `OpenAdvancedSettings_Click` only checks `_batchCancellation` before it allows a mode switch, and a switch would dispose the detector a single detection is still using for inference. `OnClosed` cancels any batch and then always disposes `_subjectDetector`, even while inference is still running on a worker thread.

I add a private `_isDetecting` flag. It is set when the detection starts and cleared in the `finally`. In that `finally`, the list and the button come back only if `_batchCancellation` is null, and the button also still needs `_originalImage`. That way a batch started meanwhile keeps control of both until it ends. The settings guard becomes "batch or detection running", and the message text mentions both. In `OnClosed` I still cancel the batch, but I dispose the detector only when no batch and no detection is running. Cancelling does not clear `_batchCancellation` on the spot, so a batch that is ending leaves the detector alone. A detector still running inference is left for the process exit to clean up. That costs nothing at shutdown, while disposing an ONNX session under a running inference is a real crash risk. I choose this over waiting for the work to finish inside `OnClosed`, because blocking the UI thread there could hang the close.

The loader awaits `Task.Run` to build a `BiRefNetSubjectDetector`, then assigns the result straight to `_subjectDetector`. A detection and a batch can both find the field null, and both can start a load. The second load to finish overwrites the first. The first detector, which the other caller may already hold, is then never disposed. I build into a local and assign it only if the field is still null after the await. Otherwise I dispose the new one. The continuation runs on the UI thread, so this check-then-assign does not race with itself. Both callers should then take the field, not the local. I still need to check that the callers do that after the load returns.

Tests should cover four cases. First, a detection finishing while a batch runs leaves the list and the button disabled. Second, the settings dialog is refused during a single detection. Third, two overlapping loads leave exactly one detector assigned, and the other one is disposed. Fourth, closing during detection or a batch does not dispose the detector, while closing when idle does.